Code outside this assembly cannot use the CSS font-variant parser or its Inherit, Normal and SmallCaps codes, because FontVariantProperty is internal. The shared helpers that build keyword tables and report bad values also have opaque names. Expose the parser and give those helpers clear names.

Today FontVariantProperty is internal. It builds its keyword table of "inherit", "normal" and "small-caps" through PropertyName.n34D4. When TryReadKeyword fails it calls n34D6 and returns without calling ApplyFlags. Every keyword property class uses the same two helpers, including TextJustifyProperty, TextAlignProperty, ResizeProperty and WordWrapProperty. Those two names tell a reader nothing. I am renaming them to AttributeFactory.CreateAttributeMap and ReportInvalidValue where they are defined, and updating every caller together. Leaving the old names next to the new ones would only keep the confusion. Only FontVariantProperty becomes public, and the other properties stay internal.

A public class cannot derive from a less accessible type. So I need to confirm that CssAttributeParser and CompoundReader, and the types in its public surface, are accessible enough. Callers of the old helper names in files I haven't opened still need a look. Tests should check that "small-caps" maps to SmallCaps with flags applied, that "inherit" and "normal" map correctly, and that an unknown value goes through ReportInvalidValue and leaves the node's flags unchanged.